Several local variables in the pad-locating loop and in the circle/edge detection routine have names that contradict the operation they hold. A region built as the enlarged search rectangle around each pad is called a "union", the result of a circle closing is called "dilation", and the result of a circle opening is called "closing". Anyone reading or tuning these vision steps is misled about which morphology is applied. The names should match what each value actually is, with no change in behavior, results or resource cleanup.

In the pad-locating loop, each iteration takes the smallest enclosing rotated rectangle of the active region. From its center and angle it builds a larger rectangle using padLen1 * factor and padLen2 * factor, then subtracts the active region to get a ring-like area for thresholding. That larger rectangle sits in a variable named unionRegion, but nothing is united there. It is the search area around the pad. Later, padShapeRegion.MvpClosingCircle(10.5) is stored in dilationRegion, which is plainly a closing. In the other routine, connection.MvpOpeningCircle(1.5) sits under the comment "开运算" (opening) but is stored in a variable named closing. Each name describes a different operation from the one performed. That is the whole problem: the code is correct but reads wrong, and someone adjusting the 10.5 or 1.5 radii could easily think they are tuning the opposite morphology.

I'll rename unionRegion to searchRegion and dilationRegion to closingRegion, and in the second routine rename closing to opening. I considered a smaller fix, changing only the comments or adding notes. That leaves the misleading identifiers where they are used, including in the dispose calls, so renaming is cleaner. I also considered a more literal name like enlargedRect for the search rectangle. "search" fits better, because the region only exists to define where the pad is looked for around the active area before the difference. I also keep union1Region, since it really does hold the result of MvpUnion1.

The renames must be complete within each scope, or the code won't compile, or worse, it compiles against the wrong variable. In the first method the variables are declared together in one multi-declaration. Each one is disposed at the top of every loop pass, to release the previous iteration's objects, and again after the loop for the final pass. Every one of those occurrences has to move in step, at the declaration, the assignments, the MvpDifference and MvpUnion1 calls, and both dispose lines. Otherwise a region is leaked or disposed twice. The dispose order and set of disposed objects stay exactly the same. In the second method, the opening result feeds MvpSelectShape with the circularity range from edge.Circularity and is disposed near the end. Both uses change along with the var declaration.

I need to check that no other local in these scopes already uses the new names. A clash with an existing searchRegion, closingRegion or opening would either fail to compile or shadow something. These are locals, so nothing outside the methods should reference them. Since the change touches only this file, no public surface changes.

Behaviorally this is a no-op. The same MVP calls run with the same arguments: 10.5 for the closing, 1.5 for the opening, area bounds 150 to 9999999, and the circularity limit. The same padRows and padCols come out, the same exception fires when the affine transform fails, and the same zero-area check on union1Region runs. The Chinese comment already says opening correctly, so it stays as it is.

For testing, the existing pad-location and circle-detection paths should produce identical coordinates and circle results on a fixed set of reference images, before and after the rename. A test should compare padRows and padCols and the detected contour or circle parameters exactly. It should also run the loop over several regions, so that the per-iteration and post-loop dispose paths are both exercised without errors.